The J42 experiment tests only feed the module a prepared week and check what it parses: stages, health rates, the team, restores. Nothing shows that a player can reach the laboratory from the home screen, send a team into a room and see the fight through to its result. The fake server can't support that either. It answers with a fixed set of identical sections that ignores the week's stage data, and its fight answer carries no fighters. I want the experiment playable end to end on the fake server, and a test that covers that path, including refusing a team that has already fallen.

The section-list test today resets the engine, calls `LoadTheWeek()` and asserts on `Experiment` directly. It checks the order of section ids, the lineup id of the final stage, how health percentages convert to rates, which roles count as the team, and the restore counts. That is useful parser coverage, but it never opens a view or starts a fight. The comment at the top of the class promises the experiment "on the fake server", and so far only the data side is exercised.

Two things on the fake server stop a real run. Its section list is built by a loop that always makes 49 identical sections, whatever the week's `ExperimentSectionData` holds, so the rooms the lab draws don't match the settings rows. Its fight response sets the token and error code but adds nothing to `battleClass`. The battle scene probably has no player side to load, so a fight started from the UI can't reach a result. I'll make the loop run once for each `ExperimentSectionData` row. For the fight, I'll read `teamSid` from the request, look up each role with `GetRoleBySerialID`, skip any that are missing, and convert the rest with `RPSUtility.Convert.ToRoleClass` and a costume id of -1. Echoing back the team the request names, as the player holds it, is closer to the real server than inventing a lineup. It also keeps the fake server tied to whatever roles the test account owns.

For the test itself I'll drop the direct module calls and drive it like a player. It starts with `Home()` and `ClosePopUps()`, then taps `Adventure_Btn` and `Experiment`. The week's auto-pass reward message comes up first, so I assert its game text and dismiss it with `black`. Then I check that the `Experiment_Main` view is open, the section title reads 第一實驗室, and the scroll holds numbered rooms 第1室 and 第2室. `Ready_Btn` opens the team editor. There I check the level text and that `GetNowExperimentTeam()` is still the four serials 1222321, 1222323, 1222325, 1222326. After that I tap `Experiment_Btn`.

The fight runs in the frame loop, so I poll with `Player.Wait(500)` at most 40 times, stopping as soon as either `BattleResult_ExperimentFail` or `BattleResult_ExperimentUIView` exists. Waiting on both means a wrong outcome fails on the assertion rather than by running out of time. The bound keeps a stuck fight from hanging the run. The level 10 lab should beat a new player's team, so I assert the fail view, and that the result the fake server took leaves every one of the four fighters at 0 health rate. Then I tap `Btn_Replay` and `Experiment_Btn` again. The game should refuse, and `DialogText()` should match the `Experiment.BATTLE_OVER_ONE` phrase. All of this sits in try/finally with `Player.Stop()`, so a failure part way through doesn't leave a running game for the next test in the "engine" collection.

The test names the team editor by the `LevelText` of the section title, and the room titles by the same `TilteText` spelling the views use, so the assertions match what is actually rendered. I'll also widen the class comment: the experiment now runs from the adventure hub through its fight, and the module's rules are still checked on the fake server.

The test pins down the full path. The hub button opens the lab, the auto-pass reward shows first, the rooms are listed, and the team editor holds the right four roles. The fight reaches a result inside the wait bound, the loss zeroes the team's health, and a fallen team can't be sent again.